The image-resizing helper in the Android project builds with compiler and analyzer warnings, and the noise hides real problems. It has unused discard variables in its using statements, redundant parentheses in the height calculation, and stray semicolons after closing blocks. Clean up these warnings without changing how images are resized or saved.

In the resize routine, the BitmapFactory.Options and the bitmap decoded only for its bounds sit in using blocks that bind them to throwaway names, `_` and `__`. Neither name is ever read; the blocks exist only so the objects get disposed. The height calculation wraps `aspect * bmp.GetBitmapInfo().Height` in an extra pair of parentheses. Two nested blocks around the Compress call end in `};`, which leaves empty statements behind. The code runs correctly, but the analyzers flag all of these. I also check for other discard patterns of this kind in the file, since other files in the project probably carry the same cleanup.

My fix is to use the expression form of using, which disposes the object exactly as before without declaring a variable. I remove the redundant parentheses and the trailing semicolons. Dispose order stays the same, and so do the int truncation of the height, the 2048 cap and Compress quality 90. Existing resize tests should still pass. They should cover the aspect ratio, for example 500x1000 resized to width 250 giving height 500.